The alteração de carga conclusion screen cannot finish a meter swap properly, and the new troca de medidor screen is built on it. The meter search button, the clear button and Enter on the meter code do nothing, so the new meter's details cannot be loaded. The ramal search button does nothing either. When the OS is saved, the conclusion record does not keep the meter, its number, its reading or the ramal. On a swap, only the meter id on the UC changes. Nothing records which meter came out or the readings of the removed and installed meters, and billing and audits need that.

Today the save routine inserts into `os_conclusao` the protocol, classification, text fields, the procedente flag and the three seal fields, and nothing else about the equipment. When the OS is approved for a UC and "Medidor trocado" is ticked, it runs one UPDATE that sets only `uc`.`id_medidor` from txtCodigoMedidor.Text. The meter number column on the UC is never touched, and the history gets no note about the swap. The form also lacks the receiver the meter search needs. The Medicao search is called with the form and a method name, and it hands the chosen id back through that name, so this form needs a public LocalizarMedidor that takes the id. The buttons btPesqMedidor and btLimparMedidor and the ramal search button have no handlers here. Several existing handlers, such as chkTrocaMedidor_CheckedChanged and the ramal clear and grouped search, are also missing their Handles clauses, and I am adding those in the companion partial file.

I am adding LocalizarMedidor. It reads the meter from the `medidor` table in classPrincipal.strBD_Medicao by id and clears the meter group first, so a failed lookup does not leave stale data from the previous meter. If no row comes back, it shows a message naming the id. Otherwise it fills the code, number, maker, model, digits, type, voltage, current, constant, asset number and the last reading, which goes into txtMedidorLeitura as the starting reading of the installed meter. Enter on the code field runs the lookup only when Val of the text is greater than 0. The code field accepts only integers, and both reading fields accept only decimals. For the ramal, the search goes through modPesquisa.PesquisarRamal with "`ativo` = 1" and returns into the existing LocalizarRamal, so it offers only active ramais.

On save, the conclusion row now also stores `id_medidor`, `medidor_numero`, `medidor_leitura_kwh` and `id_ramal`. I pass the two ids through Val so that an empty box becomes 0 and not an empty string, while the number and the reading go in as text. The column list and the placeholders both grow to 17 and must stay in step with the values.

For the swap itself, I read the UC's current `id_medidor` through GetValorCampoTabela with a default of 0 before the UPDATE runs. Doing it afterwards would return the new meter. The UPDATE now sets `numero_medidor` as well as `id_medidor`. After that I write a history line saying that the old meter code came out with the reading in txtUltimaLeitura and the new code went in with txtMedidorLeitura. If the UC had no meter, the removed code shows as 0. This is a plain history line and not a separate table, because GravarHistoricoOs is already how the screen records what happened to the OS and UC.

The troca de medidor screen inherits this form and only sets its title and ticks chkTrocaMedidor, so everything it does comes from here, including whether the ticked box really enables the meter controls. That depends on the restored Handles clause. Where txtUltimaLeitura gets its value still needs a look. It seems to be typed in by the technician.

A test should check that the insert's values line up with its 17 columns, with empty codes stored as 0. It should check that an approved swap saves both the id and the number on the UC and writes the history line with the old id read before the update. A lookup of an unknown id should clear the fields and warn. The ramal search should return only active ramais.